The STB 2.0 member writers (braces, slabs, walls, footings, strip footings, piles, foundation columns) keep the label of the member group being written in a class field called `aq`. That name says nothing. Related writers in the same class, and in the STB 1.4 writer where the field is called `s`, use equally cryptic names, so the progress code is hard to read and inconsistent across files. The field should get a clear, shared name everywhere it is used. The written XML, the progress labels and the progress values must not change.

Each writer in this part of STBclass20 follows one pattern. It assigns a Japanese label with the schema name in brackets, such as "ブレース(StbBraces)" or "基礎柱(StbFoundationColumns)", to the field `aq`. It calls update_pgrs with that label plus " 書き込み" and 0. Then, only when the list is non-null and has a Count above 0, it reports (num + 1) / Count * 100 for each member, appends the wrapper element to rootElement, and reports 100. The field does one job: it carries the name of the element group currently being written, for the progress display.

The problem is only readability. `aq` gives no hint of that job. The same field is spread across several partial-class files, and the STB 1.4 writer uses `s` for the same purpose. Anyone reading a progress call has to trace the assignment to learn what the string is. I am renaming it to `elmName` in every writer that uses it, so the name matches across STBclass20 and STBclass14.

I could turn it into a local variable in each method, since every method assigns it before first use. I am keeping it a field. It is declared once on the partial class and used by writers in many files, and other code may read it, for example to name the group that failed if a write throws. I have not confirmed that, and making it local could silently change such a report. A pure rename keeps behaviour identical. For the same reason I am leaving update_pgrs as it is in these methods. Other files are getting their progress helpers renamed, but that decision is separate, and mixing it in here would widen the change without need.

The edge cases are about not changing behaviour. The label strings and the " 書き込み" suffix stay exactly as they are. The guard still tests for null before Count, so a missing list and an empty list are still treated alike: only the 0 report is sent, and no wrapper element is written. The percentage still converts to double before dividing and then truncates with the int cast, so three members still give 33, 66, 100. The closing 100 still follows the loop's own final 100.

Every reference has to move together. That includes the field declaration, which lives in another partial file, and the matching renames in the parapet/open, column/post/girder and section writers, plus `s` in STBclass14. Because the old field name disappears, the compiler will flag any use I miss, which makes the rename low-risk. I still need to check for any reflection or string-based access to the old name, though that seems unlikely.

A test should compare output before and after on a model that has each member type. The XML must be byte-identical. The sequence of progress calls must also be identical: for three braces, "ブレース(StbBraces) 書き込み" with 0, 33, 66, 100, 100. For a null or empty StbSlabs list, only the 0 call and no StbSlabs element. That pins down both the labels and the guard logic around the renamed field.